When decks are merged into the consolidated presentation, the appended slides should look exactly like they did in their source deck. That includes slides with their own background: a solid colour, a gradient, a pattern, or a picture. Slides that follow the master should keep following it. Today nothing checks this, so a merge that drops or mangles slide backgrounds would go unnoticed. A merge that loses a background produces decks that look wrong to the people who use them.

The merge tests add decks with AddDeck, run the tool with "-silent", and open the Consolidated result. None of them looks at slide backgrounds. The Beta.pptx fixture appears to hold slides with a solid, gradient, pattern and picture background, plus one that follows the master. Merging it twice should give two identical halves. So I want a test that describes each merged slide's background and checks two things. The first half should be exactly those five kinds in order. The second half should equal the first.

Comparing raw XML is not enough, because a picture background refers to its image by relationship id. That id is scoped to the slide part, and it will probably be renumbered after pasting. So I need a small helper that turns a slide into a string. It finds the first bgPr element and takes its first child, which is the fill. It walks the fill's elements, names and attributes, skipping namespace declarations. For an "embed" attribute it swaps the id for the base64 of the target part's bytes, found through Pres.Pkg.Target and Pkg.Bytes. A slide with no bgPr reads as "master". That also covers a slide that references a theme background through bgRef rather than bgPr. Splitting on the first space gives the fill kind for the order check.

Integer division for the half count assumes the merged deck has an even number of slides, which holds if both copies survive intact. If the merge code itself loses backgrounds, that still needs a look. This test pins the behaviour down either way.